The purchase-side ledger postings in this ShowRoom screen (the gross entry and the taxable, CGST, SGST, IGST and cess lines) look up their accounts through ledger-name columns such as CashPartyLedgerName, ContraLedgerName and CGSTLedgerName. The header does not hold the selected accounts under those names, so the entries end up posted against the wrong account or none at all. Each line should post against the party account, the contra account and the input GST and cess accounts that the user picked in the screen's own header, so the books match what was entered.

Each ledger rule in this block is an FTransLedgerData whose fields hold column names, not values. Key, Date, BranchId, the account fields and Credit all name FCols members, and the ledger builder resolves them against the header row at posting time. The party side of every line (vpvLedger, taxableLedger, cgstLedger, sgstLedger, igstLedger, cessLedger) uses CashPartyLedgerName as AccountId. Five of the six take their contra from a parallel set of "…LedgerName" columns: ContraLedgerName, CGSTLedgerName, SGSTLedgerName, IGSTLedgerName and CessLedgerName. The exception is taxableLedger, whose contra is PartyAC.

That is where it goes wrong. The header stores the accounts the user chooses under the design's own account columns, which are AccountId, ContraAccountId, CGST_IN_ACCOUNT, SGST_IN_ACCOUNT, IGST_IN_ACCOUNT and CessInAccount. The "LedgerName" columns are probably display names, or columns this design never fills. Either way the builder resolves them to nothing usable, and the entry lands against a missing or wrong account. Nothing is wrong with the amounts. The mistake is only in which columns these rules point at.

One fix would be to populate the LedgerName columns as well, or to map names to ids in the builder. I'd rather point the rules straight at the columns that already hold the ids. The same cleanup is being done on the sales side, where ShippableAccId and ShippableContraAcId give way to ContraAccountId, so the screens end up sharing one vocabulary. It also avoids a second source of truth that could drift from the combo the user actually picked. The input-side names (CGST_IN_ACCOUNT and the others) fit here because these lines post GST as credits against the party, which looks like a purchase voucher. I still need to check against the design's header column list that these exact members are what the columns are registered under. In particular I'm not sure about the mixed casing of CessInAccount next to the underscore-style GST names.

I change only the account columns. Key, Date, BranchId, Credit, TabId (LTId6, LTId16, LTId17, LTId18, LTId44 and the taxable line's id) and PryContraAccId = PartyAC all stay as they are. taxableLedger keeps PartyAC as its contra and only changes AccountId. Whether PartyAC itself is a real header column in this design deserves a look too, but I'm not changing it without evidence.

Edge cases: a header with no IGST or cess account selected (intra-state purchase, no cess) should produce no usable entry for those lines, just as a zero amount would. I should make sure the builder skips or zeroes them rather than throwing on an empty combo. I also need to search the rest of the file and its siblings for other rules still using CashPartyLedgerName or the GST LedgerName columns, so none are left half-migrated.

For a test, I'd follow the new ShowRoomLedgerAccountsTests approach. Build a header row holding combo values under the ColumnName of FIAccount, FIContraAccount and the CGST/SGST/IGST/cess input-account columns, each with a distinct id. Run the screen's Functionality, pick ledgers by TabId, and assert that each line's resolved AccountId is the party id and its contra is the matching account id. For the taxable line, the contra should resolve to the party account.